A key frame in the GUI editor can't have its interpolation read or changed from managed code today. Users need to pick smooth, linear or cut per key. Properties that take whole values, such as render mode or hidden, should only offer cut, because blending makes no sense for them.

KeyFrameClass wraps a native GUIKeyFrameClass pointer. The native key already stores Interpolation and Application as ints, but the managed wrapper doesn't expose interpolation. I'll add an unsafe Interpolation property that casts the native int to InterpolationType and writes it back. A separate store would drift from what the engine plays and saves. I'll also add a SupportedInterpolations list so the editor can offer only valid choices.

The rule keys off Application. RENDER_MODE and HIDDEN get only Cut. Everything else gets Smooth, Linear and Cut. I'm not enforcing this rule in the setter. That choice probably needs another look, since scripted code could still assign Smooth to a hidden key.

A test should key a quad's Bounds and set the first frame to Smooth via Get_Frames. It should then save and reload the scene and check that the interpolation comes back unchanged.